Character shadows appear in the wrong place whenever the character's body sits under a parent that is not at the world origin. The shadow is supposed to lie flat just above the floor directly beneath the body, wherever the character is in the scene.

In ChrShadowCtrl the shadow object first gets its local position, rotation and scale reset. Then its world position is set to body.transform.localPosition plus 0.01 on the Y axis, and its rotation to Quaternion.LookRotation(Vector3.up) so the quad faces up. The mistake is mixing spaces. A local position, meaning the offset relative to the body's parent, is written into a world-space property. That only works when the body's parent is at the origin with no rotation or scale. Once the character moves, the shadow probably stays near the origin or shifts by the parent's transform.

The fix is to read body.transform.position, so both sides are in world space. The 0.01 lift and the upward rotation stay the same. I'll also update the comment, which currently describes the wrong behaviour as intended. A test should place the body under an offset, rotated parent and check that the shadow's world position equals the body's world position plus (0, 0.01, 0).